Database-id fields on authored fight and battleship configs (weapons, officers, auxiliary systems, boss super power, achievement, forced reward, AI config, battleground) are marked the same way as ids read back from saved player data. Nothing says that an authored id must point at a real database entry. I want these authored fields flagged as required references, and saved-state ids kept distinct, so broken or mistyped ids are caught while editing and not at runtime.

Today every one of these fields uses `GenericDatabaseId` with a bare positional bool. The authored config fields pass `false`, and `SerializableOfficerState.officerKey` passes `true`. From the call site you cannot tell what that bool means. It probably says the id comes from prefs, since the officer state is saved data. I need a second, separate notion: this reference is required. Adding another positional bool would make calls like `(type, false, true)` even harder to read and easy to get backwards. So I'll give the attribute a `requiredReference` option and switch every call site to named arguments. The authored fields (`initialWeaponsKey`, `initialOfficersKey`, `initialAuxiliarySystems`, `bossSuperPowerId`, `achievementId`, and in the fight configuration `forcedRewardId`, `aiConfigurationId`, `battlegroundDefinitionId`) get `requiredReference: true`. The officer state gets `fromPrefs: true`, which keeps its current meaning.

One edge case worries me. Fields like `achievementId`, `bossSuperPowerId` or `forcedRewardId` are probably empty on many configs on purpose. I need to check whether the validator treats an empty string as "no reference" or as a missing one, or it will flood me with false errors. The same goes for empty entries inside the arrays and lists. I also have to find every other use of the attribute in the project, because a changed constructor signature can silently rebind an old positional bool. A test should show that an unknown id on a required field is reported, an empty optional id is not, and a prefs-sourced field is left alone.